The color-table tests do not check whether the Style2 renderer's middle caption color depends on the chosen base color. A Style2 renderer built from SeaGreen should produce a middle active caption color different from the default Style2 one. Otherwise a regression where that color ignores the base goes unnoticed.

The test already builds a blue table, a SeaGreen table and a style2 table. It checks that the green base hue falls within 10 degrees of SeaGreen's hue. It checks that blue and style2 differ in CaptionActive, and that style2's CaptionActive differs from its CaprtionActiveMiddle (that odd spelling is the real property name, so I keep it). Nothing yet covers a Style2 table built from a different base color. So if CaprtionActiveMiddle were a fixed constant rather than derived from the base, every test would still pass.

I am adding one more case. I build a ColorStyle2Renderer with Color.SeaGreen, read its Style2ColorTable, and assert that its CaprtionActiveMiddle is not equal to the default style2 table's value. I put it next to the existing caption assertions instead of adding it to the foreach over DefaultColorTable instances, because the loop checks properties common to all tables, while this check is specific to Style2. If the assertion fails, the renderer probably needs a look to derive the middle caption color from its base.